Every tick of the owner's multimedia timer, the handler that copies each axis feedback's CountInSW into the per-axis count array walks every component and type-checks each one. This runs very often and should do less work per tick without changing which values are copied.

Today OnMmTimerElapsed loops over all of Owner.Components. For each one it tries an `as AxisFeedback` cast and checks that Index lies between 0 (inclusive) and m_arrayCountInSWAxis.Length (exclusive). Only then does it store CountInSW. The filtering result never changes between ticks, so repeating it on a high-frequency timer is wasted work. I want to do the filtering once during setup, just before subscribing to MultimediaTimer.Elapsed. I will keep the matching feedbacks in a field initialised to an empty array. The tick handler then only loops over those and copies CountInSW. I use System.Array.FindAll with the same type and bounds conditions, so the same components qualify and the same indices are written.

The catch is that the set is now fixed at setup. If components are added later, or an AxisFeedback's Index changes after setup, the handler will not re-check them against the type and bounds conditions. I should check that Owner.Components is an array that is settled by then. A test should confirm that the count array gets the same values as before, and that feedbacks with an out-of-range or negative Index are skipped.